Several test helpers each allocate native memory with Module1.@new and then fill it byte by byte in hand-written loops. This covers UTF-8 C strings, zeroed buffers and wide strings. The code is repetitive and easy to get wrong on terminators or sizes. I want these helpers to share one simpler way to produce native copies of managed data.

Today CString encodes the text to UTF-8 and allocates length plus one with Module1.@new. It copies each byte with a cast to sbyte and writes a trailing zero. Zeroed allocates the requested size and zeroes it in a loop. The WideString test helper computes text.Length * 2 + 2 bytes and copies chars one by one. These are three hand-rolled loops that each repeat the allocate-then-fill pattern, and the two string helpers each handle the terminator separately. I'd rather have a single routine that takes a managed byte array, allocates native memory of the same length and copies it in.

With that routine, the terminator comes from appending "\0" to the string before encoding. UTF-8 gives one zero byte and Encoding.Unicode gives two, which matches what the old code produced. Zeroed just passes a fresh byte array, which the runtime already zero-fills. A zero size is an edge case: I still need to check what NewCopy and @new do with an empty array. Tests should confirm the terminators, the exact contents for non-ASCII input and that every byte of a Zeroed buffer is zero.